Callers that hold an Ifc4 view of a type object, such as IfcTendonAnchorType.Ifc4, get its predefined type back only as the general enum type. To reach the Ifc4 enum values they have to cast. The Ifc4 (and Ifc2x3) nested interfaces should return their own schema's enum from getPredefinedType, the same way getLongName already does on IfcSpatialZoneType.Ifc4.

Right now the Ifc4 nested interface of IfcTendonAnchorType inherits getPredefinedType from the base interfaces. That is probably the plain enum type. The interface already redeclares setPredefinedType so it can name the tendon anchor enum parameter, but the getter is still untouched. Code working against the Ifc4 interface therefore loses the schema-specific type. The fix is to redeclare getPredefinedType with the `new` modifier and return IfcTendonAnchorTypeEnum.Ifc4. This narrows the return type without changing the base contract, and it matches the narrowed getLongName on IfcSpatialZoneType.Ifc4.

The same redeclaration goes on the other type interfaces, including the Ifc2x3 variants for pump and valve. Each Instance class still needs checking, probably to confirm it implements the narrowed getter, either explicitly or through a covariant method. A test should call getPredefinedType through the Ifc4 interface and get back a value of the Ifc4 enum type with no cast. It should also check that calls through the base interface still work.